Toggling the sub-camera from the toolbar does nothing in the video area today. Opening it should show the sub-camera picture there, using the toolbar's current angle. Closing it should hide the picture again, so the toolbar switch and what is on screen always match.

The video view model service already reacts to several toolbar events, such as scan, mosaic and before-option. Nothing in the video side listens for the sub-camera being turned on or off, though, so the picture never appears or goes away. The event args already carry a Visibility. I'll add a static SubCameraChanged handler next to the others and subscribe it where the ViewModelLocator wires up the rest of the VideoViewModelService handlers.

When the event says Visible, I call VideoParameter.ShowSubCamera with the VideoManagerViewModel and the ToolBarViewModel's current ToolBarParameter.Angle, so the sub-camera opens already rotated to match the toolbar. Any other value simply sets SubCameraVisibility to Collapsed.

Other work is moving the ToolBarParameter around: the toolbar now swaps its parameter object when the navigation selection changes. That means the angle I read comes from whichever navigation is active. That is probably the right one, but it is worth checking.

A test should confirm three things. Visible shows the sub-camera at the current angle. Collapsed hides it. Toggling it repeatedly keeps the two in step.